The player weapon rig code is hard to read because its names mislead. A public field called `cts` holds a fire timeout, a field called `dis` holds the hit-star timer, and a local called `weapon` in the prop-hit combo logic is actually the `PlayerEt`. A loop variable is literally named `var`. A handler subscribed to trigger-enter events is named as if it handled trigger-exit. The weapon entity has a misspelled trigger handler and throwaway names like `xx`. Names should say what each thing holds or does, with no change in behaviour, so that future combo and timing work is less error-prone.

The rig entity keeps two Rx subscriptions as plain IDisposable fields. `cts` is the shot timeout: when a weapon fires, the previous timer is disposed and `Observable.Timer` runs for 100 plus half of `millionSec` (integer division), then sets `bAnyWeaponTouched` to true. `dis` is the one-second timer that clears `hitStarRecently` after a star hit. Both are disposed and nulled in `Dispose`. Neither name says what it holds, and `cts` reads like a cancellation token source, which it is not. I'm renaming them `fireTimeout` and `hitStarTimer`, and the local `atrueMillionSec` to `timeoutMillionSec`. The unclear "atrue" prefix adds nothing.

The worst case is the prop-hit combo method. It fetches `Game.UnitComponent.GetEntity<PlayerEt>()` into a local named `weapon`. It then reads `playerUnitDt.comboCount`, `maxComboCount`, `thislevelEventStats`, `levelCfg.comboEnergyBonus` and `propEnegyRatio` from it, right next to real weapon access through `CurWeapon` and `weaponEtList[curIndex]`. A reader can easily think the combo state lives on the weapon. Calling it `player` fixes that. Every use inside the method has to change together: the combo increment, the max-combo check, both `ShowComboInfo` calls, `PlayHitSound`, the five bonus totals in the combo branch, the five in the far-hit branch, and the `addEnergyCache` handoff to `PlayAddEnergyAnim`. I'll keep the arithmetic and the order of statements exactly as they are, so the offset is still taken before `lastHitTime` is updated.

The hinge collider subscribes to `OnTriggerEnter2DAsObservable` but forwards to a private method named `OnTriggerExit2D`. The method body is empty, so nothing is wrong in behaviour, but the name contradicts the event. I'll rename it `OnTriggerEnter2D`. One thing to check: if this class were a MonoBehaviour, a method with that name would also get Unity's magic message. It derives from the entity base with `GameObject` and `base.Dispose()`, so it is probably not one. Even if it were, the body is empty. The two `foreach (var var in weaponEtList)` loops, in `Dispose` and `OnGameLose`, compile only because `var` is contextual. They become `weaponEt`.

In the weapon entity the same cleanup applies. `_asyncDis` holds a scale-restore timer and becomes `_scaleRestoreTimer`. `OnTriggernEnter2D` is misspelled, so it becomes `OnTriggerEnter2D`, with its subscription updated to match. `componet` becomes `gameProcess`, and `xx` becomes `particleGo`. I'm not merging the duplicated bonus expressions into a helper or a local. That would touch logic, and I want this step to be a pure rename that reviews cleanly.

What else has to change: `cts` is public, so any other code that reads or disposes it will break. I'll search the project for `.cts` on this type before renaming. `dis` and `hitStarTimer` are private, so they stay local to the file. `OnTriggernEnter2D` was public on the weapon entity. Callers outside the subscription, and possibly scene or reflection-based references by string, need a look. `fireTimeout` must be a different name from any existing member, and so must `player`, which must not shadow a field.

There is no behaviour to assert, so the check is that the project compiles with no leftover references. I'll also do a quick play pass that covers what the renamed code touches. A missed shot should still release `bAnyWeaponTouched` after the timeout. A star hit should still clear its flag after one second. Prop hits within two seconds should still build combos and add the same energy. A black-hole contact should still spawn the particle and hide the weapon.